GuidView declares a local Tweener in two places just to attach a completion callback, and the variable is never used again. Across the UI code this leaves noise and unused-variable warnings. Each spotlight clip animation should read as one expression, with behaviour unchanged.

In GuidView the clip transform t1 is scaled to five times tar_scale. DOScale(tar_scale, .5f) is then stored in a local Tweener, and the next statement calls OnComplete(clipScaleEnd) on it. After that the variable is dead. The same two lines appear in two places: the path with the "spotlight closing in" comment, and the later block that also calls mMaskPanel.SetAllDirty(). The local adds nothing. OnComplete returns the tween for chaining, so calling it straight on the DOScale result gives the same tween with the same callback and the same 0.5s duration.

I'm making the same change in the other views (SetingView, LogoView, RateView), and clearing out unused locals elsewhere, so the style stays consistent. Things to keep unchanged: the order relative to setting mUpdateclip = true, and the starting scale of tar_scale * 5f. A test should show that clipScaleEnd still fires once the shrink finishes in both code paths.